Filling in the Form 2220 payment dates can crash the form. When a user types only part of a date of payment in any of the four installment fields (A through D), for example "0415" instead of "04152024", validation fails with an out-of-range error instead of handling the input. Any incomplete entry should be treated the same way as a blank field and replaced with the default due date computed for that installment. Complete eight-character entries should keep their current validation. Users should never lose their work to an exception over a short date.

The validation block for txtF2220DateOfPayA, B, C and D works the same way for each field. If the trimmed text is not empty, it cuts the text into month, day and year with Substring(0, 2), Substring(2, 2) and Substring(4, 4), passes them through BraneNo.FormatInt into BraneNo.NumofDays against the computed intMonth/intDate/intYear, and overwrites the field with the default date when the result is not positive. If the field is empty, the else branch writes the default date, zero-padded as MMDDYYYY.

The fault is in the guard. "Not empty" lets through any text of length 1 to 7, and Substring(4, 4) needs at least eight characters. So a partial entry throws ArgumentOutOfRangeException, and a very short one fails on an earlier substring. The emptiness check does not protect the parsing that follows it.

I'll make each guard require a trimmed length of at least 8. Short input then falls into the existing else branch, which already builds the default date. That gives partial entries the same result as blank ones, which is what I want. I considered wrapping the parse in try/catch or adding a separate "too short" branch, but both duplicate what the else branch already does. Changing only the condition keeps all four fields uniform with one edit each. A trimmed length of 8 or more means the raw Text is at least that long too, so all three substrings stay in range.

Some edge cases still need care. Substring still runs on the untrimmed Text. Input with leading spaces and enough digits would pass the guard, but the date would be read from shifted positions. That is a separate concern worth a look, but this fix does not address it. Non-numeric characters in an eight-character string go to FormatInt, whose handling I should check. For the D field the else branch lies beyond what I'm editing here. It is probably the same default-date assignment as the others, but I'll confirm it before relying on it. I should also check whether anything else in the project parses these fields with fixed offsets and needs the same length guard.

Tests should cover each of the four fields with several inputs. An empty field and a field with only spaces should produce the default date. Lengths 1, 4 and 7 should produce the default date without an exception. A valid eight-digit date after the due date should be kept. An eight-digit date on or before the due date, where NumofDays returns zero or less, should be replaced by the default. Tests should also check that the default is zero-padded, for example a single-digit month becomes "0X".